The bill printing view model has become hard to read and review. Many names are misspelled or meaningless, such as comtent, pinterName, sepcIdList, subMian, zjModel, lif, ck and dgd. A private int field is named IsTermGroup, which reads like a boolean property. A few locals are assigned and never used, and there are redundant ToString calls and casts. Please tidy these names and drop the dead code so the printing and bill-saving logic is easier to follow. Printing, saving, grouping and printer assignment must behave exactly as they do now.

This view model loads an order's bills through SearchBill and groups them by template. It assigns a printer to each template and saves bill numbers through SaveBillInfo before it prints. The logic works, but the names get in the way. The grouping mode is stored in a private int named IsTermGroup. A reader would take that for a bool property, yet GroupChangedCommand fills it with int.Parse and SearchBill receives it as an int. I will rename it termGroup, and the comment above the SearchBill call will change with it. It is a private field, so no view binding can target it. A rename there cannot break the view.

Most of the rest is local renaming. The bill content is comtent in both PrintBillCommand and StartThreadPrint. In PrintBillCommand it is checked for null before the save. In StartThreadPrint it is stamped with CreateTime and handed to ExcelHelper.GetPrintExcelByBillModel. Both become content. In the save path, sepcIdList and dgd collect XfFeeOrderDetailId values, so detailIds and tollItem say what they hold. subMian becomes billingItems. pinterName becomes printerName in the printer setup loop and in the PrinterItem initializer. ck in the duplicate-printer check becomes duplicate. lif is the book remembered from the saved setup, so it becomes remembered. zjModel is the AllBillNumbers entry for one template, so it becomes templateBooks. The two loops that write SelectedBillNumber, BillTextPrefix, BillText and MaxBillNumber now use billItem in place of dgd. Before I rename each one, I need to confirm that the new name does not clash with another local or lambda parameter in the same scope. I also need to confirm that nothing outside the method refers to it.

Two locals are dead. initName is read from CommonConst.UserName and never used, because the defaults are taken from CommonConst.UserId. userId is read right after SaveBillInfo returns and is never touched again. Both reads are plain property reads, so dropping them should change nothing. I should still check that neither getter does anything more than return a value.

The printer list loop calls item.ToString() both for the Equals comparison and for AllPrinters.Add. Those calls only make sense to remove if the installed-printer collection already yields strings. Then Add(item) compiles and Equals compares the same string values as before. If the element type turns out to be something else, the calls have to stay. In the companion file, the event invoker passes (object)val to OpenPrintView. Dropping that cast is only neutral if val converts implicitly to the delegate's parameter type. I also have to rule out an overload that takes val's own type, because the cast could be steering the call to a different overload.

I am deliberately not changing behaviour here. The code has quirks, such as using BillItemSelectedCommand's item after a null check on obj instead of on item, and returning when content is null. Those belong in a separate, reviewable change, where they will not be lost among renames. I am also keeping the misspelled names that cross a boundary: lits, TempLateID, HandelPersions and the server fields like specialtyItemIds. Changing those would touch other files or the wire format.

Tests need to show that behaviour is unchanged. Searching must still pass the chosen grouping value through to SearchBill. Saving must still send detail ids joined by commas, so ids "a" and "b" become "a,b", and it must still send an empty prefix when BillTextPrefix is null. Picking a printer already used by another template must still reset it to PrintInitName and show the same message. A remembered book that is no longer offered must still fall back to the first available book.